In the race editor, setting a position on one chosen end of the start gate does not work when the event is a general race. There the start is a gate, yet the new latitude is not applied to the chosen end. The editor should move only the end the user picked (A or B) and leave the other end where it is, for any gate mark.

When lat/lon is applied, the handler redirects the value to a gate end only when `mark.Type == CourseMark.MarkType.GateMarkCenter`. `PopulateMarkEditor`, as the old comment puts it, redirects any `GateMark`. So a start that is a `GateMark` with some other type, as in a general race, shows the gate-end choice in the editor. But applying a position skips the end redirection, and the chosen end never gets the value. The fix is to make the condition `mark is GateMark`. That matches how the editor displays the mark and keeps the centre choice laying the gate mark itself. I don't want to add another type to the check, because that would leave the two paths able to drift apart again.

The test extends the reopened-file scenario. It sets the event type combo to index 2, selects the "Start" item, clicks rbGateA, enters 50.8001 and calls HandleApplyLatLon. It then checks that GateA.Lat becomes 50.8001 and that GateB.Lat keeps its earlier value.